The COM1 station list on the SriCom parameter screen has no test for disabling a device. We need coverage showing that DisableDevice asks for confirmation first. Answering No should leave the station untouched. Confirming should report success and leave station 1 with no modules in the kernel.

The tests in this fixture exercise SriCom but never press DisableDevice. So nothing guards the confirmation prompt or what the kernel holds afterwards. I'll open Parameter, SriCom, COM1 and find the ListView inside the active OBDriverList. I'll record the first item's text, queue a "No" answer and press DisableDevice. The item text should not change. Then I'll press it again with no queued answer, which probably means the dialog is accepted by default. Screen.LastMessage should then contain "DisableDeviceSuccess". I'll check the kernel directly: ReadStationInfo(1, 1, …) should return a setting with nModuleCount of 0. I'm reading the kernel rather than the list text because the screen could update without anything being written.

Disabling changes station 1 on the shared machine, and later tests expect its two modules. The restore has to run in a finally block. The station setup currently lives inline in the serial machine's COM1 configuration. I'm pulling it out into a public static SetStation1 so the test can call it. The existing setup will call the same method, so both set the station up the same way.